When the barcode encoder converts input text to per-character byte strings, characters outside the Basic Multilingual Plane (surrogate pairs, such as emoji or rare CJK ideographs) are encoded incorrectly. Each half is encoded on its own, so the pair's real byte sequence is lost. These characters should encode to their correct multi-byte value, keyed consistently in the result.

Today the loop over dataToEncode passes each char to encoder.GetByteCount and encoder.GetBytes alone, with flush set to true. A high surrogate flushed by itself has no partner, so the encoder emits a replacement or fallback sequence for it. The low surrogate then arrives alone and is handled the same way. The dictionary ends up holding two wrong entries instead of the pair's real bytes. The fix is to not flush when char.IsSurrogatePair(dataToEncode, i) is true. The encoder then keeps the high surrogate as internal state, reports zero bytes for it, and emits the whole sequence on the next call, so the bytes land at the low surrogate's index. This keeps the existing per-index structure. Building a two-char array for the pair would also work, but it would mean skipping indices in the loop.

Lone surrogates still flush and still produce fallback bytes, which is unchanged. At the high surrogate's index byteCount is zero, so the code after the single-byte branch needs checking to make sure a zero-length byteValue is skipped or handled sensibly rather than causing an exception or adding a bogus entry. Tests should cover a string containing an emoji and check the low surrogate's index holds the correct UTF-8 (or whichever encoding is used) bytes. They should also cover a trailing lone high surrogate and plain ASCII, which should be unaffected.